The UI tests leave two flows uncovered. The crystal shop is never opened: nothing checks that the shop menu's crystal entry brings up the buy-crystal window, or that its possession button reports the paid and free crystals the user owns. The avatar parts deck test only edits the first arthur, so choosing another arthur and saving that arthur's deck is never exercised. A fault there would go unnoticed. I want tests for both flows: the owned crystal amounts appear on screen, and each arthur's deck saves on its own while the model still shows the saved cap.

The current `AvatarPartsDeckSavedAndWornAgain` opens the avatar screen from `menu.Menu_ExploreItem.onClickAvatar`. It equips the owned cap through the head slot (`AvatarEquipSlot.onClickEquip01`, then `AvatarEquipListItem.onClickEquip`), goes back with `AvatarBackBtn.onClick`, and opens the screen again. It then checks two things: the deck with `arthur_type == 1` holds part 101 followed by zeros, and the `Avatar` model's head slot wears "Leather cap". No step ever selects a different arthur, so per-arthur deck handling is untested.

I'll keep the first four steps in a shared `equip` array so the sequence isn't written out twice. The first pass opens the screen, clicks `AvatarSelectArthurBtn.onClick@1` to pick the second arthur's button, and then runs the rest of `equip`. The second pass runs the whole of `equip` unchanged, which probably edits the first arthur again because the screen opens on it. A final `onClickAvatar` opens the screen once more for the model check. I'm assuming the `@1` suffix picks the button at that index; the run helper's handling of it still needs a look. The deck assertion becomes `Assert.All` over arthur types 1 and 2, each expected to hold part 101 and nothing else. This catches a save that writes only one deck, and also a save that writes the wrong arthur's deck.

The model assertion stays as it is. Because both decks end up with the cap, it holds whichever arthur the screen shows on reopening, so it doesn't depend on which arthur the screen opens on. The comment above the test should describe the new order of steps.

For crystals I'll add `CrystalShopShowsTheCrystalsOwned`. It runs `menu.Menu_ShopItem.onClickCrystalShop` and then `ui.cmn.CmnBuyCrystalWindow.OnPossessionButton`, and asserts that the screen text contains "0 crystals\n  50 crystals". That text covers the paid and free amounts as the window lays them out; the 0 and 50 are presumably the test user's starting crystals, which I still need to confirm. No crystal packs are listed in this setup, so the test only checks the possession display, not any purchase. Matching the exact string, line break and indent included, pins down both the values and their order.